In the Core, the goods of each section carry placeholder names like "protein0" or "tanagholat3", and every level asks a flat 6, 9 and 12 coins for its stars. As a result, an upgrade bought in the upgrade scene (scene 2) never raises what that good pays in a level, because scene 2 keeps its income under the product's own name. The stars the Core awards also disagree with the thresholds the map's level panel shows. The Core's goods should be scene 2's products, so upgrades pay off, and its star thresholds should equal the map's.

Today the Core setup builds each section's good names and income pref keys with `GoodsNames(section, count, suffix)`. That produces "protein0".."protein9", "tanagholat0".."tanagholat16" and so on, with "Income" appended for the income keys. `IncomeManager` therefore reads a pref that nothing ever writes except the tests, so every good pays its default of 1. The star thresholds are `Enumerable.Repeat(6/9/12, CoreLevels)`. Those are tuned to that income of 1, not to anything the player sees. The map's level panel builds its own thresholds from a separate formula, so the two can never agree.

The root cause is that the Core and scene 2 each invent their own identity for goods and stars. Scene 2 already has `ProductTabs`, the list of product names per tab that it uses as pref keys. It already lists tanagholat, khoshkbar, labaniyat and protein in that order, and I'm giving it a per-item unlock level. So the cleanest fix is for the Core to take its names from that same table. `GoodsNames` becomes `GoodsNames(tab, suffix)` and maps `ProductTabs[tab].names` with the suffix. Protein reads tab 3, labaniyat tab 2, khoshkbar tab 1 and tanagholat tab 0. The tab sizes are 10, 9, 10 and 17, the same counts the Core used before, so the arrays keep their lengths. `GoodsMains`, which still takes those counts, stays consistent. I prefer this to keeping the placeholders and having scene 2 write both keys: one table avoids a second mapping that could drift.

For stars, I'm adding one helper, `StarCoins(level, star)`, which returns (50 + 10·level)·(star + 1). The map's level categories and the Core's `firstStarCoinNeeded`, `secendStarCoinNeeded` and `thirdStarCoinNeeded` will all come from it, indexed by level from 1 to `CoreLevels`. I'm not simply copying the map's old formula into the Core. A single function is what guarantees that what the panel shows is what the Core counts. The values also need to be on the scale of real upgraded incomes rather than 1 per good. The comment about the level 8 and 20 helps, which serve one customer first, still applies and stays.

There are some edge cases. A good the player has never upgraded still reads as 1, because its "<good>Income" pref is unset until scene 2 is visited. With thresholds in the hundreds, an unupgraded run earns few or no stars, so tests have to seed incomes explicitly. The map's new-goods row should also follow the same table, taking each level's unlocks from `ProductTabs` rather than hard-coded Persian names, so that the map and scene 2 list the same goods. The dairy cage capacity in the equipment tab is being retuned alongside this, and that still needs a check against the Core's dairy behaviour.

Tests should pin the link end to end. One test buys an upgrade in scene 2, for example on chips, then plays a level and checks that serving that good pays the upgraded income. The existing level-two test should seed named incomes (hotdog, roghan, macaroni) and assert the exact total and coin count. It should also check that two stars are awarded because 140 and 210 are reached but 280 is not. The gift tests should seed a named good such as "chips" or "pofak" instead of "tanagholatNIncome".